When the game is run several times inside one test process, its managers keep their state from the previous run. This makes a run unlike a fresh launch. For example, a language saved in system data may not take effect on the next start-up. Each run should start its managers as a new process would.

Today the run entry in HostRun prepares once and then calls EngineRuntime.reset() before building argv and starting. That resets the engine side only. The game's managers hang on static _instance fields in SingletonBase<> and SingletonBaseWithGameObject<>, so getInstance() hands back the object from the previous run. A second run after the save was changed probably never re-reads it, because the managers never re-initialize. I could clear each manager by name, but the list would drift as managers are added. Instead I walk the game assembly (found via typeof(CryptoUtility).Assembly) and null the static _instance on each closed base of a non-generic subclass. Skipping generic subclasses matters, because their closed base cannot be resolved. The clearing goes right after EngineRuntime.reset(), before the new run starts.

The tests should pin down two things. A fresh Entry start-up loads Title without errors and reads the tables back, such as the count of seven team infos. A language saved as JA is in force after a second run, with the language code "ja".